The print-preview page's informed-consent and consultation-request PDF downloads still reference the PDF generator under the old Cylaza.Mediware namespace. The codebase is moving to Cylaza.Sysatro, so these references must follow for the page to compile against the renamed components.

When strPdfSplit is "Y", two places in this file create a Cylaza.Mediware.PdfGenerator.PDFGenerator. Each sets SourceHtmlString to strEMR, builds a file name such as "InformedConsent_" or "ConsultationRequest_" plus the pt_no request value and ".pdf", and calls GenerateAndDownloadPdf with False, False. The other partial classes of EMR_PrintPreview are switching their CAS and PdfGenerator references to Cylaza.Sysatro. If this file keeps the old root, the page ends up split across two namespaces and probably stops building once the old generator goes away.

I will change only the qualified type name and leave the HTML source, file naming and call arguments as they are. I am keeping the fully qualified form rather than adding an Imports line, because that matches how the file already writes it. The Sysatro PDFGenerator still throws NotImplementedException from GenerateAndDownloadPdf, so the download path needs a real implementation before it works end to end. Leftover Mediware imports elsewhere, such as ValueTypes, still need a look. A build check should confirm that no Mediware PdfGenerator reference remains.